The grave reward bonus is computed with explicit float casts around the price bounds and the funeral score. These are noise, and they would hide a mismatch if those values change type. The bonus should be computed directly from the values as stored, with unchanged results.

Right now the bonus casts def.lowerPrice, def.upperPrice and j.scoreAtFuneral to float before passing them to Mathf.InverseLerp. It clamps the result with Clamp01, scales it by instance.maxBonus and truncates to int. InverseLerp takes floats, and ints convert to float implicitly, so the casts probably do nothing. If those fields are, or are about to become, floats, the casts are pure clutter. Dropping them keeps the arithmetic the same: the interpolation, the clamp and the final int truncation all stay as they are. The comment's example (lower 100, upper 300, score 250, maxBonus 20 gives 15) should still hold.

One thing to check is the declared types of lowerPrice, upperPrice and scoreAtFuneral elsewhere. If any is a double, removing the cast would stop compilation, so those declarations need a look. It is also worth confirming what InverseLerp returns when lowerPrice equals upperPrice. A test should pin the example from the comment, a score below lowerPrice (bonus 0), and a score above upperPrice (the full maxBonus).